The tracer adapter file imports many namespaces it never uses, such as data, db, io, instrument, exceptions, sql, trace and several tracer sub-namespaces. This clutters the file, hides its real dependencies and creates needless coupling. Remove the unused imports without changing how the adapter behaves.

The file in aries.runtime.tracer.adapter has a long using block. It includes aries.data, aries.db, aries.io, aries.instrument, aries.runtime.exceptions, aries.runtime.io, aries.runtime.sql, aries.runtime.trace, and the tracer inst, msg, inst.logic and inst.types namespaces. The adapter probably only needs control, Base, extension, net, runtime, util, the ASP.NET Core Http and Primitives namespaces, and the static AppConfig import. The extra directives suggest dependencies on subsystems the adapter doesn't touch, and they make real coupling harder to see.

I'll cut the block down to what the code actually references. I'm keeping the static import of AppConfig and the escaped @extension namespace as they are. The main risk is an extension method or a type that resolves only through one of the removed namespaces. That kind of dependency is easy to miss, so I still need to check call sites, since an extension method could fail to bind after the cut. Compiling the project is the real test. Behaviour should stay the same, so the existing tracer tests should pass unchanged.